The workspace-extraction code declares a local directory name and, when the target folder already exists, extends it with a tick count, but that value is never read. The variable should go, along with similar unused locals elsewhere, so that compiler warnings are cleaner and readers are not misled about what builds the folder name.

When a workspace is extracted, the code builds newworspacePath from the folder text box and the workspace name. If that folder already exists, it appends System.DateTime.Now.Ticks to dirName. Separately, it calls m_CXcdZip.extractZip with currentWorkspaceName plus a fresh Ticks string. dirName is never passed anywhere, so the suffix computed on it is dead work. A reader could also assume the two tick values are the same, but they come from two separate reads of the clock. Removing dirName leaves the extraction path exactly as it is now. An alternative is to pass dirName into extractZip so that only one tick value is read. That is a behaviour question, though, and out of scope for a cleanup, so I keep the existing call.

The same sweep covers other write-only locals: noOfOutSideWS, _xmlnode_root, height, the unused openFilenanmes lists, selectedRows, and the casts of handlers and views that were fetched and then ignored. Some calls need a closer look before changing them. For updateDTFilePathfromRef and GetComponentByName, I drop only the variable that receives the result and keep the call itself, in case it has side effects. No new tests are needed. Existing behaviour, such as extraction into a fresh ticked folder when the name already exists, should stay unchanged, and the build should produce fewer unused-variable warnings.